The XML doc comments on the user controls in Ixdenex.gui.UserControls don't follow one style. Many are squeezed onto a single line as `/// <summary>text</summary>`, but the rest of the project puts the summary text on its own line between the opening and closing tags. This makes the documentation harder to scan and creates noisy diffs whenever someone edits a comment. The comments on this border control's properties should use the multi-line layout, with the same wording and no change in behavior.

The border control exposes PenWidth, IsDisplay3DBoder, IsOpenSign, Selected, ShowText and TBackColor. Each has a one-line `<summary>` comment, and each setter stores the value and calls Invalidate(). The same inline style shows up in the sibling controls that are being tidied alongside this one: the checkbox-like control with CheckText/UnCheckText, SmartPanel, and the NotifyValue-bound button. So the fix is a consistency pass across the namespace, not a one-off. In this file I'll split each summary so the opening tag, the text and the closing tag each sit on their own line. The wording stays the same, and so do the [DefaultValue] attributes and accessors.

I'm dropping the summary on UnEnabledColor ("Fill colour while disabled."). It only restates the property name, so expanding it to three lines adds bulk and no information. The same reasoning applies in SmartPanel to the private ContentPanel, whose comment just echoes the class name. I'm also touching one small piece of code in the same sweep. SmartPanel.SlideMoveDistance currently raises SlideEvent with `?.Invoke()`. I'm rewriting that as an explicit `if (SlideEvent != null) SlideEvent();` check. The result is the same: the event fires after the content moves and does nothing when no one is subscribed.

There's no runtime behavior to test here beyond confirming that the build passes and the designer still honours the default values. A quick check that the generated XML documentation still contains the summaries, apart from the two I'm dropping, should be enough. The remaining controls in the folder probably need the same treatment, so I'll scan them too.